Remembered "last edited" property values are looked up by the editor's type, but values are stored per model type. Because of that, new overlays and items don't pick up the values the user last set. Lookups should resolve against the edited layer, or against the selected point or line item, so that remembered defaults apply again.

Right now GetLastEditedPropertyValue(OverlayEditor, string) passes editor.GetType() to the Type-based overload. The recorded values are probably keyed by the type of the object whose property changed, which is the layer model or its selected item, not the editor control. So the lookup keyed on the editor type finds nothing. I'll start from editor.Layer instead. For PointOverlayEditor and LineOverlayEditor, the properties being edited belong to the selected item, so I'll take SelectedItem from Models.PointOverlay or Models.LineOverlay.

I'm checking the exact editor type with GetType() rather than using `is`, so any subclasses keep the layer-level behavior. If the selected item, or the layer of any other editor, is null, I'll return null rather than throw. The casts assume those editors always hold the matching overlay model, and I still need to check that. A test should verify that a value recorded on a point item is returned through a PointOverlayEditor, and that null comes back when nothing is selected.